Two test classes each carry their own private copy of the same bounded-wait helper. The shared test kernel has a weaker boolean-only version that cannot return a value or do work between polls. There should be one general wait helper that every test uses.

Right now this test class defines a private static Until<T>. It polls a Func<T> every 100 ms, for up to 15 seconds, until the result is no longer default. Between polls it runs an optional Action; SyncUntil passes RunSyncPass there. At the end it asserts the result is not default. Another test class has the same private copy word for word. The kernel's public Until takes only a Func<bool> and checks a deadline with DateTime.Now. So the duplication exists because the shared helper is too weak.

Instead of keeping the copies, I will make TestKernel.Until generic with the optional between callback and import it with using static. SyncUntil then binds to the shared version, and its body does not change. The poll interval becomes the kernel's 50 ms. Existing callers of the bool form should still compile, because T infers as bool and the default is false. I still need to check that callers relying on the old "Not done in time." message are fine with the new Assert.NotEqual failure.